The diet authentication page behaves wrongly when more than one user signs in at the same time. The product value is shared across all requests, so one user's login can pick up another user's product. The group code read from the login response also never reaches the page-level value that later steps use. On top of that, the page's log entries write out the full WebAdmin and OdinConnect connection strings. Each login should keep its own product and group code, and the logs should only record that a connection was opened.

Right now strProduct is declared static on the page class. ASP.NET creates a new page instance for each request, but a static field lives on the type, so every request writes to and reads from the same value. Two logins running at once can overwrite each other, and a request can end up using a product set by someone else. The fix is to make it an ordinary instance field with the same String.Empty initialiser. I still need to check the rest of the class to confirm nothing depends on the value surviving from one request to the next, because nothing should.

The group code has a similar problem. Inside Page_Load, strGroupId is filled from GetAtrribute(sResponse, "GroupCode") and then passed to ODINGetGroupId. From how it is used, that strGroupId is probably a local variable hiding a class-level field with the same name. If so, the field is never set, and any later method reading it gets an empty or stale value. I want to keep the local and its existing flow, so right after that block I copy it with this.strGroupId = strGroupId. The assignment sits in the same scope as the local, so it runs on both sides of the branch around the GroupCode lookup. strGroupID, with a capital D, stays a separate variable and keeps feeding WASetSessionID. I need to confirm that the field exists and see which methods read it.

For logging, the two WriteLog calls that append GenericConfigManager.WEBADMIN_CONN_STRING and the OCProfileDBConString value will only say that the connection was opened. The connection objects and the queries that are logged stay the same.

A test should run two overlapping logins with different products and check that each one keeps its own strProduct. It should also check that the group code from the response is visible after Page_Load, and that the log output contains no connection-string text.